The print engine manager code is being split into several partial files, and each file's using directives are being trimmed to what it actually needs. The file that prints break notifications and time-clock period reports should build cleanly under that arrangement. Today it leans on imported DateTime extension methods for the business date and the pay-period end. With more namespaces now in play, the bare names Location and Printer can also resolve ambiguously. The printed business dates and pay-period ranges must stay exactly as they are now.

Right now both break-notification builders set BusinessDate by calling GetConfiguredBusinessDateLegacy as an extension on bn.TimeStamp. The time-clock period path gets payPeriodEndDateTime by calling GetPayPeriodEndDateTime as an extension on periodEndDateTime. It then steps back 7 or 14 days depending on ApplicationSettings.ServerSite.OneWeekPayPeriod. Extension calls only resolve if the namespace that declares them is imported. As the using lists across the partial files get pruned, that dependency is fragile and easy to lose without noticing. The file also refers to Location and Printer by their short names. More than one imported namespace probably defines those types, so the compiler can't pick one.

I'll call both helpers as static methods on ApplicationSettings and pass the timestamp explicitly. ApplicationSettings is already used a few lines later for ServerSite, so this adds no new import. It also makes it obvious that the result depends on configured site settings and not just on the DateTime value. I still need to check that ApplicationSettings really exposes static methods with those names that take a DateTime, and that they compute the same thing as the extensions. For the ambiguous types I'll add aliases pointing at the DAL configuration DTOs: Location to Renrotec.DAL.DTO.Configuration.Location and Printer to Renrotec.DAL.DTO.Configuration.Printer. The new cashout partial file already uses the same Printer alias, so the partials stay consistent. I shouldn't simply drop the competing namespace, because other code in the file may still need it.

Behaviour must not move. A test should pin that BusinessDate on a break notification is the same value as before for timestamps just before and just after the configured business-day rollover. It should also check that the pay-period start is exactly 7 days before the end with one-week periods, and 14 days before otherwise.